In the lobby, only one customer animal is checked today: the test finds it by its position among the lobby's children. The lobby should spawn two customers, the ones stored in `customer1` and `customer2`, each placed at its own entry point. Players should see both visitors, and both should be verified.

The existing lobby test finds the spawned customer by taking the child at index `childCount - 2` under the lobby transform and comparing its name with the prefab chosen by `customer1`. That depends on the exact order of the lobby's children and cannot cover a second customer. `customer2` is only checked to differ from `customer1`, not to actually show up. The scene controller needs to instantiate both `AnimalPrefabs[customer1]` and `AnimalPrefabs[customer2]` and place them at `EnterPoint2` and `EnterPoint3`. Those entry points must be reachable from the test.

To get rid of the index guessing, I plan to collect the customers with `GetComponentsInChildren<Animator>()`. This assumes the customers are the only animated children of the lobby, and that they are spawned in the order customer1 then customer2. Both assumptions still need checking against the scene. The test should pin down each customer's prefab name with the `(Clone)` suffix and each one's world position at its entry point, so that a swap or a missing spawn fails the test.